When a client is set up to load private fields and the backend answers with an error status, the response body is parsed as the expected type as though the call succeeded. The caller gets a bogus value instead of a failure, and the update pages then crash or show no message instead of showing the backend's errors. A failed status must count as a failure on this path too, so that GET throws with the body and PATCH and update report the errors. The shared client cache must also tolerate concurrent first use.

In HttpClientService, the two deserialization methods branch on loadPrivateFields. When it is set, they read the stream straight into T through a JsonTextReader and never look at response.IsSuccessStatusCode. An existing comment even admits that an error body is parsed as T there. The other branch probably already handles non-success statuses correctly, since the plain-client tests get a BadRequest with a FailureResult. The smallest fix is to take the private-fields branch only when the status is successful, so failures fall through to that existing handling. I prefer this to copying the error logic into the first branch. The comment goes away with the bug.

Downstream, the CRUD page models set result.ContextResult.Succeeded from Data without a null check. Once a failed PATCH yields no ContextResult, they need to return a ServiceResult carrying FailureResult.Errors, the same way AddNewAsync does. This is needed in both page model variants, including the Index-route one. Otherwise they throw instead of surfacing "Name is required".

Separately, the static _repositoriesAsync is a plain Dictionary that is lazily created and shared by every instance across the process. I'll make it a ConcurrentDictionary and initialise it with Interlocked.CompareExchange, so two first callers can't replace each other's map. The key lookups below still need a look to confirm they use the concurrent APIs. Tests should pin down a BadRequest whose body carries $id reference markers on a private-fields client key. GET should throw with exactly the body as its message. PATCH should return a null Value and the error description. Both update pages should stay on the page with the error in TempData.